The UI test classes depend on where the previous class left the game. The saved-game tests in particular assume a fresh first level but never make sure of it. Each test class should be able to start the game over from the first level on its own, whatever state it finds.

Today the shared Choices module offers helpers such as PlayToWhoWasThere, which first answers "Yes" if the current question contains "Will you do". Nothing resets the game, though. SavedGameTests keeps its own private Controls helper, which waits for the menu, clicks CONTRLS and picks a choice. Its first test goes straight into PlayTheFirstFiveScores, so it silently relies on what ran before it.

I'll move Controls into Choices so any test class can reach the Controls menu. Next to it I'll add NewGame, which clears a pending "Will you do" prompt the same way PlayToWhoWasThere does, then chooses LOAD and then BlankGame. Loading a blank game through the real menu is better than a private reset hook because it exercises the UI the tests exist to check. SavedGameTests drops its private copy and calls NewGame at the start of its first test. Other test classes probably need the same first call, and I still need to check them. A test should confirm that after NewGame the first five scores play out exactly as they do from a clean launch.